Printf should accept the binary-block conversion %lb with loose integer arguments, not only arrays, and send them as one definite-length IEEE 488.2 block of 32-bit values in the session's byte order. Instruments that take binary data need this form to work.

When %lb is followed by plain integers rather than an array, the formatter probably does not gather them into a single block today. It may reject them, or read only the first one. The other conversions in the existing Printf test, such as %,3d and %,*hd, already take arrays. I want to treat the arguments that follow as the block's elements, so that 1 and -2 turn into an 8-byte payload behind the header "#18". Each value is written as four bytes, and with the byte order this test uses that gives 00 00 00 01 followed by FF FF FF FE. I'd rather keep this in the existing argument walk than add a second entry point, so that the other conversions keep their behaviour.

The test should pin down the exact bytes: the single length digit in the header, the negative value's two's-complement form, and no separator between elements. It should also confirm that the next call (%@3e%%) still formats normally, which shows the block leaves later output intact. Other edge cases still need a look, including an empty argument list and short or long element widths.